The web response handlers for mail (single receive and receive-all) pass their result to NGCErrorCodeMgr.Instance.Process with casts that do nothing: the error code field is cast to int, and `this` is cast to FLWCFWeb even though these classes already derive from FLWCFWeb. The noise makes the error-handling branches harder to read and inconsistent with handlers that already pass the error code directly. I want these calls cleaned up to match that simpler style across the web handlers, with no change in which error code is reported or how it is handled.

In NGCWCFWebPost and NGCWCFWebPostReceiveAll, every error branch calls NGCErrorCodeMgr.Instance.Process with two casts. One is (int) on webData.ErrorCode, post_req_data_.ErrorCode or post_all_data_.ErrorCode. The other is (FLWCFWeb)this. Both classes declare FLWCFWeb as their base, so the upcast is implicit and adds nothing. Other handlers such as NGCWCFWebMapStoryEntry already pass webData.ErrorCode without a cast, which suggests ErrorCode on these response types is already an int. I still need to check that the fields used here have the same type. If one of them were an enum or a wider type, dropping the cast would either fail to compile or pick a different overload of Process.

I drop (FLWCFWeb) everywhere. I drop (int) only on the ErrorCode fields. The calls that pass DefineNGCGamePlay.WEB_API_RESULT_ERROR_CODE.UNKNOWN keep their (int), because an enum does not convert to int implicitly and removing it would change overload resolution or break the build. I leave the branches themselves alone. In NGCWCFWebPostReceiveAll, the success path still calls Process with the error code after updating the postbox UI, and the else path does the same.

The same cleanup belongs in the other FLWCFWeb subclasses, including the PvP rank, tournament history and map story and world boss handlers. The redundant casts on UI_Info_Wearing.Show in the item handlers are similar noise and can go in the same pass. Behavior should be identical, so there is nothing new for a test to assert beyond a clean compile. It is still worth checking that a failed mail receive and a failed receive-all still report the server's error code, and that a missing response still reports UNKNOWN through the same manager.